The Wfl server project fails to compile. The file that implements the workflow document server class imports namespaces that the project cannot resolve: Database.SQL, Telvovio.Diagnostics.GAT and Telvovio.Wfl.Server.Properties. The file should build cleanly against the assemblies the project actually references, without changing any behaviour.

The file opens with using directives for Database.SQL, Telvovio.Diagnostics.GAT and Telvovio.Wfl.Server.Properties. The project does not resolve these, so each one is a compile error on its own, and the compiler still goes on to check the body of the class. Other Wfl.Server files have the same issue with their own unresolvable imports. New files are also being added in the Telvovio.Wfl.Server namespace to supply the error-code bases, the DB version constant, the resource-code classes, and the GDetWflspid members the code relies on. Once those exist, the class body probably no longer needs anything from the three namespaces, though any leftover references still need a check.

I'll comment the three directives out rather than delete them. That matches what is being done in the sibling files, and it leaves a clear record of which dependencies were cut. The other imports stay as they are. No test exercises a using line, so the real check is that the project compiles and that existing behaviour is unchanged.